When an Excel workbook for the millesimal tables ("TABELLE MILLESIMALI") has empty header cells among its table-name columns, the import reports a spurious "Nome tabella duplicato" error for each extra empty column. Blank names should not count as duplicates, so only real repeated table names are flagged.

The import has two loops that read table names from header cells. One starts at column 13 on row 1 and fills nomiTabelle. The other starts at column 46 on row 2 and fills nomiTabelleInt. Both run to ws.Dimension.End.Column, check whether the name is already in the list, and raise an Errore segnalazione if it is. Then they add the name regardless. The worksheet dimension can reach past the last real table. Sheets can also have blank separator columns. Each such cell probably comes back from ws.Get<string> as null or empty. The first blank is added to the list, and every later blank matches it, which produces a false "duplicate" error that shows an empty name.

The smallest fix is to skip the duplicate check when nomeTabella is null or empty, using String.IsNullOrEmpty in both loops. I keep the Add call as it is, so the lists behave the same for whatever reads them later. That code still needs a look to confirm it copes with blank entries. A whitespace-only name would still be treated as a real name. A test should feed a sheet with several blank header columns and expect no error, and a repeated real name should still be flagged.